When a table row is built with an empty display name, the code copies the row's OutName into DispName, but it reads OutName with call parentheses as if it were a method. This should be a plain member read so the fallback builds and reads consistently. Display names and column numbers must stay exactly as they are now.

Both places that fill the Items array create a row with New NSDOut_ItemName(CType(Obj, Object())). If String.IsNullOrEmpty(Items(sCt).DispName) is true, they assign Items(sCt).OutName() to DispName. OutName is probably a field or a read-only property. It is not a function. VB accepts empty parentheses on a property but rejects an argument list on a plain field, so the call form is fragile at best and misleading at worst. I don't want to turn OutName into a method just to fit this usage, because other code probably reads it as a member. Dropping the parentheses is the smaller fix, and the value assigned stays the same.

I'll change both spots, the block with the 更新日時 comment and the later block that also sets ValueInfo, and leave the rest alone. Because the check uses IsNullOrEmpty, both Nothing and "" still fall back. The ColNo assignment from iCt stays untouched. A test should build one row with an empty display name and check that DispName equals OutName. It should also check that a row with a non-empty name keeps it and that ColNo still matches the index.